Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker. In that namespace the short name probably no longer resolves to the application table Dynamics.AX.Application.HcmWorker. That breaks compilation, or binds to the wrong type, in the data-source properties, the worker construction, and the caller-record casts used to filter the pay-cycle view by worker. Every reference to the worker table in these forms should unambiguously mean the application table. The forms should build and filter by the calling worker as they did before.

In this form, HcmWorker is used unqualified in several places: the backing field _HcmWorker, the private HcmWorker property that pulls the cursor from the "HcmWorker" data source, and the init logic. That init logic casts callerRecord.GetMapTable() to HcmWorker, or builds a null-cursor HcmWorker when the caller is a plain Common, before adding a Worker range to the DRABETROPayCycleInfoView data source. Inside the Forms namespace, the simple name HcmWorker is probably now ambiguous or shadowed. It could clash with a type of the same name closer in scope, or with the class's own property named HcmWorker. The table references are therefore fragile. The same pattern recurs in sibling forms, including one that also touches HRMCourseAttendee, so those need the same treatment.

I'll spell out global::Dynamics.AX.Application.HcmWorker at every type usage: field, property type, constructors, the as-cast and the explicit cast. The file already writes global::Dynamics.AX.Application.DRABETROPayCycleInfoView in full, so this matches the existing style. A file-level using alias would also work, but it adds indirection per file. Renaming the HcmWorker property would touch its callers and break the convention that the property mirrors the data-source name. Full qualification is local and mechanical. I'm leaving typeof(Common) as it is, since it isn't part of this clash.

The risky spots are the casts. With the wrong binding, dbCursor.cursor() as HcmWorker would quietly yield null and the property would return null. The explicit cast in init would throw instead. The null-cursor branch has to keep calling SetNullCursor so an unrelated caller leaves the worker filter with a RecId of zero. Other forms that mention HcmWorker or other bare table names still need a look. A test should confirm the form compiles, that the HcmWorker property returns a table buffer from the data source, and that opening the form from a worker record filters the view to that worker while a non-worker caller leaves it unfiltered.